The star test only proves the yellow case. A formation killed at one height drops a star that, caught within about a second, gives weapon 2 and fires Dan2. The star also turns white and then red as it ages, and those colours should give weapons 3 and 4 for the same 15 seconds. Nothing checks this, so the colour-to-weapon mapping can break without anyone noticing.

The present test spawns bnThienthach and a Dbomb at height -2.5. It waits 0.1 s, checks the score of 30 and that the star sits at x = 2. The player then holds RightArrow for 0.2 s and waits 1 s. The test asserts that the star is gone, that Player.dan1234 is 2, and that pressing UpArrow makes one Dan2. Then, after 15 s, the weapon is back to 1. Only the yellow phase is covered. The star is yellow, white from 1.35 s and red from 2.55 s, and a star dropped higher takes longer to reach the player, so height alone decides which colour is caught.

I will turn the fact into a theory over three cases: height -2.5 gives 2 and Dan2, 0 gives 3 and Dan3, and 2.5 gives 4 and Dan4. I will lengthen the wait after the move to 3.5 s so the highest star still arrives. Because the shot type varies, I will count it by name with Play.Count(shot) and not with a generic type. The score, the star's x, and the 15 s reset to weapon 1 stay the same in every case. That pins down both the colour thresholds and that every weapon expires.